The `mcp` command starts the MCP server and answers requests even after the trial has ended and no licence is present. It should serve nothing in that case: exit with a non-zero code, keep stdout empty, and say on stderr why it refused.

Today `Program.Mcp` loads the settings, opens the `SearchIndex` and `IndexCoordinator`, and runs `McpServer` over stdin and stdout. It never asks the licence side whether searching is allowed, so an ended trial does not stop it. I want `Mcp` to ask the `LicenseManager` for its `Status` first and refuse when `CanSearch` is false. The message goes to stderr as the state and the summary, because stdout carries only the protocol. Then it returns 3. The check comes before the index and coordinator are created, so nothing gets opened for a run that will not serve. I could gate each tool call inside `McpServer` instead, but that would still start a server that then answers with errors. Refusing up front is simpler.

To build the manager the same way the licence commands do, I reuse `LicenseCommand.Manager` and make it internal instead of private. `Mcp` also needs the parsed options, so it takes `opts` and a `--server` override still applies. A test should set up a home whose trial has ended, pipe in a `tools/list` request, and check three things: exit code 3, empty stdout, and "TrialExpired" on stderr.